The factory-parameter calibration math divides large numeric constants by the ADC reading but wraps each constant in an unnecessary unsigned cast. This clutters the code and trips redundant-cast warnings. The formulas should read cleanly while giving exactly the same results.

Both calibration paths compute u64Diff by dividing a full-scale constant by u64ReadValue and masking the result to the low 32 bits. The first constant is 16777216000000 and the comment puts it next to a 2^24 full scale. The second, 838860800000, is described as 2^24 times 50,000. Each constant is cast to ulong. The literals are non-negative long constants. Assuming u64ReadValue is a ulong, as its name suggests, C# already converts such a constant implicitly, so the division is done in unsigned 64-bit arithmetic either way and the cast adds nothing. I could add a UL suffix instead, but plain literals are enough and read closer to the comments. Similar cleanups probably apply elsewhere in the project.

Nothing else changes: the mask, the accepted windows (2495000 to 2505000 and 200000 to 215000) and a zero reading all behave as before. A test should pin the documented example: a reading of 0x6B0000 should still give 2392523. It should also check that the 50 mV path still accepts and rejects readings at the same window edges.